The third level's score field in the Game class is spelled `scorelevel3`, with a lowercase "l", while its siblings are `scoreLevel1` and `scoreLevel2`. The mismatch makes the code harder to read and search, and it invites mistakes when someone types the expected name. Please rename it to match the others. Every place that resets it, stores the end-of-level score into it, or sums it into `scoreTotal` should use the consistent name. The game must behave exactly as it does now: same scores, same resets, same totals on the end screens.

Right now the Game class holds three private ints for per-level scores. Two follow the `scoreLevelN` pattern and the third is `scorelevel3`. It is used in a handful of places. The level-1 setup block zeroes it along with `scoreLevel2`. Case 3 of the level-completion switches copies `deplacementObstacle.score` into it. This happens in the branch that sets state to "winFinal" and in the two similar switches further down. The three end-screen GUI methods add it to `scoreLevel1` and `scoreLevel2` to compute `scoreTotal`. The logic itself is fine; only the name is inconsistent.

There is no behavioural bug here. The need is purely readability and consistency. Because C# is case-sensitive, `scorelevel3` and `scoreLevel3` are distinct identifiers. A partial rename therefore fails in one of two ways. If the declaration changes but a use site is missed, the compiler reports an unknown name. Worse, if someone later adds a second field with the "correct" spelling, the code compiles and silently splits the state. So I want the declaration and every reference changed together, leaving no trace of the old spelling.

The cleanest approach is a straight rename of the private field. It would be tempting to go further and replace the three fields with an array indexed by level, since the switch statements map `niveau`-style numbers onto fields case by case. That is a larger refactor that touches control flow, though, and it is not what is asked for. Keeping three named fields keeps the change mechanical and easy to verify. The field is private, so nothing outside this class can refer to it, and the rename needs no follow-up elsewhere. `scoreTotal` is public static, but it keeps its name, so external readers of it are unaffected. I'll also leave the existing comment about levels not reached counting as 0 untouched, since it stays accurate.

For verification, the main check is that the project compiles and that searching for `scorelevel3` finds nothing. Behaviourally, a playthrough should show no change. After finishing level 3, the final screen's total should still equal the sum of the three level scores. After a restart through the level-1 setup, a loss or death screen should still show a total where level 3 counts as zero. If there are any automated tests around score totals, they should pass unchanged.